Several problems show up around moving, copying and dropping items. When some selected items are already in the destination, folders are misidentified during the transfer, so Desk and Archive entries can fail to follow a moved folder, or be repointed wrongly. Moving or copying only shortcuts never offers the notice about their linked targets. The Properties action launches an elevated run instead of showing the properties dialog. Dropping onto a sidebar node whose folder was deleted outside the program throws instead of refusing the drop. Each should behave as intended.

In the transfer loop I walk destinationFiles by index and ask whether filesAndDirectories[i] is a DirectoryItem2, so I can repoint Desk and Archive entries. The existing comment admits this only lines up when nothing was skipped into linkItems or left out because it already sits in the destination. sourceFiles and destinationFiles are trimmed in those cases, but filesAndDirectories is not. So i can point at a different item, and a folder can be treated as a file or the reverse. The loop already uses sourceFiles[i] as the source path, so I will look the item up by that path with First(x => x.File.FullName == sourceFiles[i]) instead of by position. Keeping a separate index map would be more state to get wrong. First throws if no item matches, so this relies on sourceFiles holding the items' FullName exactly. That is probably how the list is built, but I should check that no entry is normalised differently. The later shortcut block compares with OrdinalIgnoreCase, and plain equality here should match as long as the strings come from the same FileInfo.

The block that handles shortcuts and then raises the links notice only runs when linkItems.Count > 0. A move or copy made up only of shortcuts going elsewhere fills linkDirs, not linkItems, so it never reaches the notice that offers to move the targets too. I will widen the condition to include linkDirs.Count > 0. The body then has to cope with an empty linkItems, so I need to check that its loops and the created list tolerate that.

The comment about unique-name generation has the two kinds backwards. The code splits off the extension when the item is an ItemListView.DirectoryItem, which here is the file kind, and passes the whole name for folders. The naming is unclear, so I will rewrite the comment to say plainly what the code does. The code itself stays as it is.

The properties helper builds a SHELLEXECUTEINFO with SEE_MASK_INVOKEIDLIST, but its verb is "runas", so it tries to run the item elevated. It should use "properties". The drop gate calls File.GetAttributes(destination) to test for a directory, and that throws for a path that no longer exists. A tab whose folder another program deleted, before the watcher noticed, then breaks the drop instead of refusing it. Directory.Exists returns false in that case and gives the same answer for real directories. The containment check on each dragged item has the same weakness, so I will make the same change there. I will leave the surrounding && and || grouping as it is.

Tests should cover these cases. A drop on the sidebar node of a tab whose folder was deleted underneath it should be refused without an exception. Dropping a shortcut into another folder should raise the move-with-links notice, and accepting it should bring the target file along. A transfer where one selected folder already sits in the destination should still repoint the Desk and Archive entries of the other folders.